The unlock that grants "Deer" early still points at the old trigger namespace and at ability and giant names that no longer match the model: CreateNovaForest cast by the LifeGoddess. It should key on the forest giant's forest-creating ability, so that the unlock can fire again.

This unlock builds a GiantAbilityUnlockCondition with AbilityName set to Ability.CreateNovaForest, Type set to GiantType.LifeGoddess and MaxCastAmount set to 1. It imports the triggers from Reus.Unlock.UnlockConditions.UnlockTriggers. The triggers probably now live under Reus.Controller.Unlock.UnlockConditions.UnlockTriggers. The enums probably now name the giant GiantType.Forest and the ability Ability.CreateForest. So the file no longer lines up with the model. The sibling ocean unlock has the same problem, with TwoOceans and OceanGoddess becoming CreateOcean and Ocean. I'll fix both the same way.

I keep MaxCastAmount at 1 and leave the Deer unlockable alone, so the single-cast trigger behaves as before. Only the identifiers move. The comment above the condition is generic and can stay, though the ocean file's comment naming TwoOceans and OceanGoddess is now stale and worth updating. A test should cast CreateForest once as the Forest giant and check that the condition fires. I still need to check whether any other unlocks use the old namespace or enum names.